When parsing old-style `ifconfig -a` output, the link encapsulation and MAC address come out wrong. LinkEncap gets a fragment of the MAC, and Mac is built from the IPv4 line. Interfaces should report their encapsulation (such as "Ethernet") and their hardware address correctly.

The two blocks that fill LinkEncap and Mac each look for the wrong marker. LinkEncap is taken after "HWaddr" with an offset of 11. That offset skips past the marker and into the MAC itself, then stops at the next space. Mac is taken from the "inet addr:" line with an offset of 7, so it picks up the address text up to the newline rather than any hardware address. The offsets fit the other markers: 11 is exactly the length of "Link encap:", and 7 covers "HWaddr" plus its following space.

So I'm keeping the offsets and the Remove/IndexOf cutoffs, and only changing the markers. LinkEncap should be read after "Link encap:" up to the next space. Mac should be read after "HWaddr" up to the newline, upper-cased and passed through _converter as before. Anything between the MAC and the newline, such as trailing padding, still reaches _converter, so I need to check how it handles that. The test on the old-format sample should check that eth0 reports ("Ethernet", "00:0C:29:3A:1B:2C") alongside the existing IP, broadcast and mask checks.